In this connection-line puzzle part, the help/guide stops working after the panel is hidden and shown again: the callbacks are only subscribed once at startup but removed every time the panel is disabled. The finger hint can also get stuck and refuse to play again, for example when help is pressed with every line already correct, or when the panel is closed mid-hint. Help should work every time the panel is shown.

Right now the subscriptions to UIMenuControl's CallBack_Help and CallBack_OnCompleteOneGuide, and the assignment of ligatureManager.CalBack_CompleteLine, happen in Start. Start runs only once, but the disable handler (probably OnDisable) removes the two UIMenuControl handlers each time the panel is disabled. After the first disable/enable cycle, OnPlayerGuide and OnDisableDragTween are no longer wired up. I'm moving the setup into OnEnable so it pairs with the teardown. BasePart probably already defines a virtual OnEnable, so I override it and call base.OnEnable() first to keep whatever the base does; that still needs a check. Reassigning CalBack_CompleteLine on each enable does no harm because it is an assignment, not a +=.

The second problem is isDragTweenComplete. The guide routine walks the children of _transParentGuide and hints the first ConnectionLine whose IsRight is false, then returns. If every line is already right, the loop finishes without showing anything, and the flag stays false. That probably blocks later hints. I reset the flag to true after the loop, and also on disable, so a hint cut short by hiding the panel does not leave it stuck. I also update the comment to match. A test should disable and re-enable the panel and check that help still triggers a hint, trigger help with all lines correct and confirm a later help call still works, and disable mid-hint and confirm hints resume after re-enabling.